The attendance check-in date is saved to PlayerPrefs and read back in the device's current culture. A player who changes language or region can end up with a date that fails to parse or reads with day and month swapped. That breaks or resets their attendance streak. Dates should be stored in one format that does not depend on culture. Dates that existing players already saved must still load.

Right now SaveData writes m_lastAttendanceDate with a plain ToString(), and the load path reads it with a plain DateTime.Parse. Both use the current culture. If the culture at load time is not the one used at save time, "03/04" can flip meaning or Parse can throw. I want to write with ToString(CultureInfo.InvariantCulture) so the stored text is the same everywhere.

I can't just switch the read to invariant parsing, because values already in PlayerPrefs were written in whatever culture the device had. So loading first tries DateTime.TryParse with the invariant culture and DateTimeStyles.None. Only if that fails does it fall back to the old culture-dependent Parse. One edge case stays open: an old value that happens to parse under invariant rules but meant something else, such as a day/month order, would be read wrong once. I accept that. The empty-string branch still gives MinValue.

The same save/load pattern appears for the enchant-stone ad times, puzzle time and gift box time, so those need the same treatment. Tests should cover:
- an invariant round trip under a non-invariant culture such as de-DE,
- an old culture-formatted string that the fallback loads,
- an empty key that still yields MinValue.